Action controllers across the web modules put values into the template context only by casting `form.Ctx` to NVelocity's `AbstractContext` first. Some spell the cast with the full namespace, some without. The cast is noise, ties every controller to one concrete context class, and would fail at runtime if a different context were used. Controllers should call `Put` on `form.Ctx` directly, with no behaviour change.

In this check-date controller, each branch (personnel, organisation and unit info checks) sets `dtresult`, `CodeValue` and in one case `dt_temp` through `((AbstractContext)form.Ctx).Put(...)`. The cast exists only because the declared type of `form.Ctx` apparently did not offer `Put`. That property's type is probably being made to expose `Put` directly. I still need to check that against the `ActionForm` definition. If it does, the casts can go everywhere.

I am dropping the cast rather than adding a helper wrapper. Plain `form.Ctx.Put` is what every other controller is switching to, and a wrapper would just hide the same dependency. Keys and values stay identical, so the templates see the same variables. The `using` for `AbstractContext` may become unused here and is worth checking. Where other controllers passed `(object)dt`, that cast can also go, as long as `Put` takes an object. A test should render one of these branches and confirm that `dtresult` and `CodeValue` still reach the template under the same names.